The game state calls the pet's on-screen position `Boss`. That name says nothing about what it holds, and anyone reading the brain logic or the tests has to learn that it means where the hedgehog is. The field should be renamed to say plainly that it is the pet's position, everywhere it is used, with no change in behaviour.

Today the hedgehog's coordinates live in `g.Boss`, a `Point`. The brain moves her by assigning it, for example `g.Boss = target`. It places a carried `TargetItem` relative to `g.Boss.X` and `g.Boss.Y + 32`, and it sorts nearby beds and reset items by distance from `g.Boss.X`. The tests read it to check floor exits, house-exit steps and worn outfits riding with Hazel, and they assign it to place her before an update or a render. The name is unclear, while `PetPosition` states its meaning next to `PetGroundAt` and `Ground`. I prefer a straight rename over adding an alias property, because an alias would leave two names for one value.

The rename has to reach every reader and writer: the brain partials, the game class that declares the field, and the tests, including `NewToyTests` with its finiteness check, its 728 floor check and its setup at (470, 728). Any leftover use should simply fail to compile. No test logic changes. The existing checks keep pinning down the same positions, so they all passing unchanged is the proof that behaviour is the same.